On PostgreSQL, the table structure view shows numeric columns with the bare type "numeric", dropping their precision and scale. Character columns already show their length, for example "character varying(50)". A column declared numeric(10,2) should show as numeric(10,2), so users can see the real definition without querying the catalog themselves.

ColumnsSql builds the type column from information_schema.columns. It concatenates c.data_type with COALESCE('(' || c.character_maximum_length || ')', ''). In PostgreSQL, concatenating NULL gives NULL, so the length suffix appears only when character_maximum_length is set. Every other type falls through to the empty string. For numeric columns the precision and scale are stored in numeric_precision and numeric_scale, which this query never reads.

The smallest fix is to add one more argument to the same COALESCE, placed before the empty-string fallback: a CASE that returns '(' || c.numeric_precision || ',' || c.numeric_scale || ')' only when data_type is 'numeric'. I limit it to numeric on purpose. information_schema also fills numeric_precision for integer and floating types, and I don't want "integer(32,0)". Unconstrained numeric columns are covered by the same NULL rule: precision and scale are NULL, the CASE yields NULL, and COALESCE falls back to ''. That keeps plain "numeric". The primary-key, nullable, default and ordering parts of the query stay unchanged. A test should create a numeric(10,2) column and a bare numeric column, then check that the reported types are "numeric(10,2)" and "numeric".